The activity-creation dialog in the SAV client has nothing to work with. The activity type DTO has no members, so the type list cannot show or return anything, and there is no request body for posting a new activity with its company, type, date, title, notes, links and contact details. The three statistics DTOs (activities, requests, dossiers) are also empty, so the counts the server returns are dropped. The client needs these DTOs to carry the fields the server sends and expects, so that activities can be created and the statistics can be shown.

Right now `ActiviteTypeDto`, `StatistiquesActiviteDto`, `StatistiquesDemandeDto` and `StatistiquesDossierDto` are empty partial classes. When Newtonsoft deserialises a response into them, every field is ignored. The new `InterventionCreateViewModel` binds an `IEnumerable<ActiviteTypeDto>` and keeps a `SelectedActiviteTypeId`, so the type needs at least an id and a label. I am giving it `Id` and `Intitule` under the camelCase JSON names the neighbouring DTOs already use. These classes are partial, so another part could exist elsewhere. It probably doesn't, but I should check before adding members that might clash.

For creation there is no body at all, so I am adding `ActiviteCreateDto`. `SocieteId`, `ActiviteTypeId` and `DateOperation` are required and stay non-nullable. `DateOperation` is a `DateTimeOffset`, which fits how dates travel on the wire. The links to client, equipment, dossier, request, portfolio team and operator are all `int?`. The view model can start from any of them or from none, and a missing link has to reach the server as null rather than as a zero id that looks real. `Intitule`, `Notes`, `NomContact`, `Email` and `Telephone` are plain strings. The JSON names have to match the server's contract exactly, so I will check them against the API rather than guess.

The three statistics routes all return the same shape: a total, then a count per status (nouveau, en cours, en attente, en retard, à valider, à facturer, facturée, fini, pas d'étape). I could copy ten properties into each of the three classes, but they would drift apart the first time a status is added. Instead I am putting them in one abstract `StatistiquesDto` and having each concrete DTO inherit from it. The base is abstract because only the concrete types are ever deserialised. Keeping the three named classes means the generated client methods keep their return types. The filter DTOs stay empty for now.

Some edge cases. A count the server leaves out falls back to 0, which is what an empty status should read as anyway. `PasDEtape` maps to `pasDEtape`, and I should confirm that exact casing on the server side, because a mismatch would silently leave it at 0. The property-change plumbing in the class just before the insertion point stays untouched.

Tests should deserialise a sample statistics payload into each of the three DTOs and check every count, including `pasDEtape`. They should serialise an `ActiviteCreateDto` with some links set and others null, and check the property names and that unset links come out as null rather than zero. They should also round-trip an `ActiviteTypeDto` list.